The sh_sz_a (Shanghai/Shenzhen A-share) table can only leave out individual securities when sorting. Users also want to leave out whole blocks, so that every security belonging to a chosen block drops out of the sorted list without being listed one by one. This should work alongside the existing per-security exclusion. Callers that do not pass any blocks should see no change.

Right now, when Block is Blocks.sh_sz_a, the sort request only gets sortArgs.ExcludeCodes set from ExcludeSecurities. The existing SetSortFilter takes an ExcludeOption, securities and an ExcludeBlockIds. I could stretch ExcludeBlockIds to carry this, but the sort arguments probably expect a list of Block objects through an ExcludeBlock member. That member still needs a check, or needs adding, in the sort-args type. So I'll keep a List<Block> ExcludeBlocks on the table and add a second SetSortFilter overload that takes only securities and blocks. The older overload stays as it is for existing callers.

The new overload snapshots its inputs with ToList, like the old one, and maps codes with Code.ToString(). A null argument leaves the matching field null, and downstream code must treat that as "exclude nothing". I'm putting the new overload right after the existing summary comment, so that comment may now attach to the wrong method and I should move it. Whatever builds the sort query from ExcludeBlock also needs a look. A test should confirm that excluded blocks reach sortArgs only for sh_sz_a, and that null blocks leave behaviour unchanged.